When a background worker fails with an exception whose message is not a plain integer, for example after a server reply that is not the expected XML, the completion handler throws on the UI thread. The handler should always come up with an error code and show an error instead of crashing.

Right now the completion handler reads the worker's failure code by calling Convert.ToInt32 on e.Error.Message. That only works while the worker reports failures with a decimal code as the message. If anything else goes wrong, such as an XML parse error on an unexpected reply, the message is ordinary text. The conversion then throws inside the handler, the 9006 and 1199 handling is never reached, and no dialog appears. I'll use int.TryParse, and when parsing fails I'll take e.Error.HResult as the code. That keeps the existing numeric convention untouched and still gives a number the downstream checks can handle. I prefer this to wrapping the conversion in a try/catch because it is plain and cheap. The HResult is generally negative, so it will generally not collide with 9006 or 1199.

The same Convert.ToInt32(e.Error.Message) pattern appears in many other RunWorkerCompleted handlers. All of them need the same fix, and I should grep for any I haven't caught yet. A test should cover a numeric message, which must give exactly that code, and a non-numeric message, which must give the exception's HResult without throwing.